Every time a customer opens the payment window and either cancels or completes the payment, the form is left undisposed. On an unattended ordering kiosk this leaks window handles and resources with every transaction. The payment form should be released once its result is read.

The control creates frmPayShow, shows it modally, and then checks DialogResult. If it is not OK, it sets _CurrentTradeStatus to NO_TRADE and returns. If it is OK, it sets TRADE_SUCCESS and reads frmPayShow._rt into resultPay. In neither case is the form disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so each payment attempt probably leaves a form and its handles alive. On a machine that runs for days this adds up.

I want to dispose the form in both exits. On the cancel path I dispose it just before the return. On the success path I first copy _rt into a local and then dispose, so that resultPay stays usable after the form is gone. A using block would be tidier, but the later code reads resultPay well past this point. Putting explicit Dispose calls at the two exits keeps the change small. The catch is that an exception thrown between ShowDialog and either Dispose still leaks the form, so that gap remains. A test should run many cancel and success cycles and check that the handle count stays flat. It should also confirm that resultPay.mobile_pay_way is still read correctly after the dispose.